Installing and verifying emulator files is unreliable. Reading local files such as cached packages and the files compared during verification fails when a file is read-only or already open elsewhere, even though we only read them. The scan for an embedded archive signature does not move forward through the stream the way its comment says. And when extraction fails partway, the files already written stay on disk and the output file can be left open, so a retry stops on files that already exist. Reads should work on read-only files, the scan should find the signature, and a failed extraction should leave things retryable.

Every place in this class that opens a local file for reading uses `new FileStream(path, FileMode.Open)` with no access argument. That asks for read-write access, so opening fails on a read-only file or on one another process holds open for reading. This covers the helper that reads a file under `Application.FOLDER`, the cached package opened as `stream_data`, and both copies compared in the verification loop (`fileStream_1` under `Application.FOLDER` and `fileStream_2` under `Application.FOLDER_`). None of them write, so I'll pass `FileAccess.Read` to all four. Nothing else about how they're read changes.

The signature scan appears twice, once in each extraction branch, and both have the same bug. On a miss it runs `dataStream.Position = _at++`, which sets the position back to the old `_at`, the start of the read that just failed, and only then increments the variable. The comment says the window slides one byte at a time, with a signature at offset 3 found on the fourth iteration and the stream rewound to 3. With the post-increment the stream is not moved forward at all. Depending on how `_at` is refreshed at the top of the loop, that either re-reads the same bytes forever or leaves the stream and the variable out of step. Switching to a pre-increment moves the stream to one byte past the start of the read, which is what the comment describes. I'll reword the comment to match and fix both copies together.

Next, the cleanup after extraction. Right now it calls `File.Delete(destFolder)`. That is the relative folder name, not combined with `Application.FOLDER`, and it is a directory, not a file, so it probably never removes anything, and any error is swallowed. Meanwhile wildcard entries are written with `FileMode.CreateNew`, so any file left from a failed attempt makes the next attempt throw. Deleting the whole destination folder would be too blunt, because it may hold files that were there before this call, including a target that named entries append to. So I'll keep a list of the output paths this call creates. I work out each output path with the same `Path.Combine` used to open the stream, and add it to the list only if the file did not exist beforehand. The cleanup then deletes just those paths, still swallowing errors one file at a time. One detail: the path is recorded before the stream is opened, so a file we failed to create is still on the list, but deleting a file that isn't there is harmless. I still need to check whether the success path returns before the cleanup runs, so that a good install doesn't delete its own output.

The output stream also leaks whenever `Extract` throws, because `Close` only runs on the normal path. An open handle would also block the deletion above. I'll wrap the extract in try/finally so the stream always closes.

I considered using a `using` block instead of try/finally. Both close the stream, and try/finally changes less of the surrounding code, so I'll go with that. The `if (fileStream == null)` checks after each constructor can never be true, but they do no harm, so I'll leave them.

For tests: a read-only file should pass both the read helper and verification. The scan should find a signature at a nonzero offset and leave the stream positioned there. After a forced failure partway through a wildcard extraction, the newly created files should be gone, a file that already existed before the call should still be there, and a second attempt should succeed instead of failing on `CreateNew`.